Several site test classes each carry their own copy of the same setup that starts the client and waits for the sample site to be built and framed, plus a helper that looks up an asset by name. The copies are drifting apart. I want one shared version that all site tests use.

Right now this test class defines its own Built(). It starts the "ardi-admin" client and waits up to 20 for "Dynamic Object Base" to exist, hold at least 5 Identity components and have its first child active. Then it runs until StartScriptFramed. It also defines a static Asset() lookup that searches inactive children too. SearchFilterTests and RelationshipFilterTests have near-identical copies. Since all of them already derive from SiteTest, which owns RunUntil and StartScriptFramed, the natural home is SiteTest as protected members. SiteTest then needs System.Linq for First.

One copy differs: the SearchFilterTests Asset() calls GetComponentsInChildren without true, so it only finds active assets. I'm taking the inclusive form that this class and RelationshipFilterTests use. That only widens the search, but the search tests are worth rerunning in case a name now also matches an inactive object. No new test is needed: the existing path, filter and search tests should pass unchanged.